The label objects that the record formatter works with expose two accessors whose names are unclear: one returns the label's mark text (a one-character kind prefix followed by the field name), and the other returns the form field the label maps to. Anyone reading the template parsing, line parsing or field lookup code has to look up what these calls mean before they can follow the logic. The accessors should have names that say what they return, and every caller should use them, with no change in how templates are matched or lines are parsed.

Throughout RecordFormatter, a label is queried in two ways. One accessor, gel(), returns a string. Template parsing drops its first character and compares the rest with the template's label, ignoring case. The same string's first character drives the switches that set print flags: 'n' for point numbers, 'x' and the other coordinate kinds, 'c', 't' and 'p' for text. The other accessor, gen(), returns a FormCardField. It serves as the key into the fields collection and is compared with FORMCRD_NUMBER, FORMCRD_NUM, FORMCRD_B, FORMCRD_L, FORMMEAS_HZ and FORMMEAS_Z to choose special handling for point ids, bearings and angle measures.

Nothing here is broken. The trouble is that gel and gen tell a reader nothing, and the two names differ by one letter, so it is easy to mix up the string accessor and the enum accessor when reading. I want names that state what comes back: GetMarkText() for the prefixed mark string and GetField() for the FormCardField. These also fit the Get-prefixed style the file already uses, such as GetLabel, GetFlags, GetWidth and GetItemAt.

I could keep gel and gen and add well-named wrappers that forward to them. That leaves two names for one thing, and the old names would keep showing up in new code. A plain rename on the label type, with every call site updated, is cleaner. Only the names change: each call keeps its arguments and still returns the same type, and each expression around it stays as it is. That includes the Substring(1).ToLower() comparison, the [0] indexing in the switches and in the 'c' width-zero check, and the dictionary lookups by field.

I need to keep behaviour the same on edge paths too. An empty mark text still throws when it is indexed, as before. The lookup that logs a missing field still passes the field value to Logger.Log with the same looked-up format string. Describe() still formats the mark text and flags with the same format string. FindByField and the IsAngleLabel and IsAngleMeasure helpers compare the same enum values they compared before.

The change does not stop at this file. The label class needs the accessors renamed in its own definition. Other parts of the partial RecordFormatter class, and probably other files that read labels, still call gel() or gen() and must be updated in the same step. Otherwise the build fails, which at least makes any missed caller easy to find. I also need to check whether anything reaches these members by name at runtime, through reflection or serialization. If something does, a rename could break it without a compile error.

Tests should confirm that behaviour is unchanged. A template whose labels differ in case from the table names should still resolve to the right label. A missing label should still give fmUnknownLabel. Coordinate labels should still pick up LF_NUMBER, LF_COORD and the X-specific flag. When a line is parsed, a point number field should still split into prefix and number. A blank B or L value should be skipped, and an unknown field should give fmUndefinedLabel and set ImportStatus.UnknownField. FindByField, IsAngleLabel, IsAngleMeasure and the Describe() output should give the same results for the same labels as before.